Today a second trip for the same vehicle can be saved with exactly the same departure and arrival as an existing one. More generally, a trip that shares its start or its end time with another is not seen as overlapping. Double bookings slip into the logbook unnoticed. Any shared time should be refused, while editing a saved trip must not clash with itself.

Right now CheckFahrtzeit loops over the vehicle's unbooked, non-cancelled trips. It flags a clash when the new start or end lies strictly inside one of them, or when the new span encloses it. A further guard then drops the hit if anfang equals Abfahrt or ende equals Ankunft. So 07:00–10:00 against an existing 07:00–09:00 passes, and so does an exact copy. My guess is that guard was added so a trip being saved again would not trip over its own row, but it also hides real duplicates. I'll switch to the plain interval test, anfang < Ankunft and ende > Abfahrt, and handle the self case directly. The query also selects FahrtenbuchID, the method takes an optional FahrtenbuchID defaulting to 0, and rows with that ID are skipped. The save path in the logbook passes its ID. A new trip presumably has ID 0, so nothing is skipped for it. Strict comparisons keep back-to-back trips allowed, and booked trips stay unchecked.

The test should pin down three things. An existing 07:00–09:00 trip makes CheckFahrtzeit return true for 07:00–10:00. Saving the identical trip throws FenvitoIllegalOperationException with "Die Fahrtzeit überschneidet sich mit einer anderen Fahrt.". The Fahrtenbuch row count for the vehicle stays at 1.